Queue entries store customers' phone numbers as they were typed, often without a country code. The seller should see each number with its international prefix, with +34 added to local numbers. WhatsApp should be offered only for Spanish mobiles and foreign numbers, not Spanish landlines.

Each queue row is built as a QueueEntryViewModel around a QueueEntry, and the raw Phone may carry stray spaces and usually has no prefix. I want ComposedPhone to trim the value and add "+34 " when there is no leading "+", and to keep a number such as "+44 7700 900123" as it is. IsWhatsappEnabled should be true for local numbers starting with 6 or 7 and for any number with a foreign prefix. It should be false for a number starting with 9, a landline. I base this on the leading digit rather than any list of carriers because the Spanish numbering plan makes that digit enough. How the current properties treat these cases still needs a look.

The call and WhatsApp buttons probably build their tel: and wa.me links from the composed number with the spaces removed. So those link builders need checking so that the "+" and the spacing come out right. I'll pin the rules in the view-model test file alongside the existing summary test. It checks trimming with the prefix added, a foreign number left as is, both mobile leading digits, a foreign number, and the landline case that must stay off.